Server answers arrive in real time on a reader thread, so game sessions and tests wait on the wall clock. Tests sleep, poll and time out after seconds of real time, and each fresh process waits for the last connection to go idle. Answers should be handled in step with game time, so that runs are deterministic and not paced by the real clock.

Right now FreshProcess polls TNet.http every 20 ms, for up to 15 seconds of wall time, until the last launch's connection reports isClosed. Only then does it clear TUuid.UUID and the other statics. It has to wait because answers still run game handlers on the reader thread, and one of them reads TUuid.UUID to ask again. The Until helpers in the map and play tests have the same shape: they run "wait 0.2" in game time, sleep 5 ms, and check a 15-second real deadline. That is slow and timing-dependent. The fix is for net.Http to let callers wait until every due answer has been handled. EngineHost.AfterFrame in Launch then calls it after each frame, so game time and answers advance together.

With that in place, FreshProcess just awaits the answers and drops the sleep loop and its System.Threading import. The test helpers become a count of 75 steps of 0.2 s, which is 15 s of game time, with no sleeping. I still need to check that the awaiting returns when no connection exists. I also need to check that a handler which sends a fresh request is covered before UUID is nulled. A test should pin down that a request's answer is visible right after the frame that received it.